The compiler's diagnostics have no single naming scheme. The same problem gets a different error code depending on which node reports it. For example, "no implicit conversion" is raised under several names. Some checks refer to conversion results or error codes under names that don't match the rest of the code, including a misspelled one. I want one consistent set of descriptive error codes and conversion results. Constants, enum members, local constants and statements should then report the same diagnostic for the same mistake.

In the constant member's semantic check, errors are reported under several codes. A static modifier raises ConstantCannotBeStatic and any other modifier raises ModifierNotValidForContext. A failed conversion is detected as ConversionType.None and raises NoImplicitConversion. Both "null reference constant" and "initializer is not constant" raise ConstNotInitialized. Re-entering the value evaluation raises CircularReferenceInConstInitializers. The enum member, the local constant and the if/while checks report the same situations under different names: CannotImplicitlyConvert, CannotBeConstant, EnumValueMustComputeToValueConvertibleToInt, CircularOrForwardReferenceInEnum. Two condition checks even compare against ImplicitConversion.None and use the misspelled IncompatibleTypesInAssigment. That is why I want a single vocabulary.

I'm renaming to descriptive codes and sharing them across nodes rather than adding aliases. The no-conversion case becomes ConversionType.NotPossible with CannotImplicitlyConvertTypes. Non-constant initializers in constants, local constants and enum members all use TheExpressionAssignedToConstantMustBeConstant. Circular evaluation uses TheEvaluationOfTheConstantValueInvolvesCircularDefinition for both constants and enums. The modifier errors become TheConstantCannotBeMarkedStatic and SpecifiedModifierIsNotValidForThisItem. The checks, their order and the arguments passed to AddError stay as they are. Only the names change, so behaviour should be identical apart from which code is emitted.

The CompilerErrorCode and ConversionType declarations must change to match. So must any message table keyed on these codes and every other caller of the old names, which still needs a look. Tests should pin down several codes. A static const should yield the static-constant code, and a non-constant initializer the constant-expression code. A mutually referencing pair of constants, and likewise of enum members, should yield the circular-definition code. A mismatched initializer or condition type should report CannotImplicitlyConvertTypes.